The string helpers padStringToSize and toSimpleForm use vague parameter names such as `w` and `tmp`, so their signatures don't say what each argument means. Rename the parameters so the helpers read clearly at a glance, without changing how either one behaves.

Right now padStringToSize takes `w` and `tmp`. It truncates `tmp` with Remove when it is longer than `w`, then pads it on the right to `w`. The extension method toSimpleForm takes `tmp`, lowercases it, and strips whatever simpleFormRgx matches. The names `w` and `tmp` tell a reader nothing, and the comment above padStringToSize even has to call the argument "tmp string". I'll rename them to `size` and `text`. That is purely a readability change, and the logic stays identical.

The one thing to check is callers that use named arguments, such as `w:` or `tmp:`. Those would stop compiling, so I'll search the solution for them. Positional callers and extension-method callers are unaffected. The comment above padStringToSize still says "tmp string", so I may update it too. Existing tests should keep passing unchanged. For example, a string longer than `size` comes back truncated to `size` characters, and a shorter one comes back right-padded to `size`.